The in-app billing helper for the Android app no longer builds. It still reaches the purchases SDK's shared instance through a type name that the rest of the project has moved away from, while the surrounding code (formatting, notifications, job facade, entitlements) is being moved onto the current names. Until this file refers to the purchases singleton by the project's current name, the Android app cannot compile. Offerings, purchases, restore, sync and customer-info fetches then cannot run, and users cannot buy or restore upgrades.

This class wraps the purchases SDK. Every call goes through one static entry point, `RevenueCatPurchases`. `Init` sets its `LogLevel` to Debug and calls `Configure` with a `PurchasesConfiguration` built with `ShowInAppMessagesAutomatically(true)`. It then registers the class as `SharedInstance.UpdatedCustomerInfoListener`. The rest of the class uses `SharedInstance` directly. Offerings come from `GetOfferings(this)`, and a purchase calls `SetAttributes` followed by `Purchase(builder.Build(), this)`. `RestorePurchases` and `SyncPurchases` each get a `PlatformPurchasesListener`, and customer info comes from `GetCustomerInfo(cacheFetchPolicy, this)`.

The project now exposes that same purchases singleton as `FenmeVelPurchases`. The other edits in this effort point the same way: callers move from `AppServices.CurrencyFormatter` to `AppServices.SharedInstance`, and notification channel ids move to `Locations.NotificationManagerUtil.Channels`. So `RevenueCatPurchases` probably no longer resolves and this file fails to compile. I plan to retarget every reference to the new name and keep each call's arguments and order exactly as they are. That means `SetAttributes` still runs before `Purchase`, and the update listener is still assigned right after `Configure`. I also want to update the doc comment on `Init`, which names the singleton, so it doesn't point readers at a type that no longer exists.

I considered adding a local alias so the old name keeps working. I'm not doing that, because it would hide the mismatch from anyone reading this file next to the rest of the codebase. A wrapper interface is also too much here, since the class already isolates the SDK. I'll leave the `"goog_REVENUECAT_API_KEY"` string alone. It is a configuration value, not a type reference, and renaming it would change what gets passed to `Configure`. `PurchasesConfiguration`, `LogLevel`, `Offerings`, `CustomerInfo` and the listener types keep their names. I still need to check that they resolve from the same namespace the new entry point comes from.

For edge cases, nothing about flow control should change. `_getOffersTaskCompletionSource` and `_getCustomerInfoTaskCompletionSource` are still created before their SDK call. In the sync path, the check that a pending `_platformPurchasesListener` has completed before a new one is started stays as it is. `_customerInfoDateTime` is still set only after the awaited task succeeds. The comment stating that `Init` must run before any other member still holds, because every member goes through `SharedInstance`. Beyond this file, I need to search the whole project for any remaining `RevenueCatPurchases` references and update or remove whatever using alias or binding declared that name.

The main check is that the Android project compiles with no unresolved references. I'd also want a smoke test on a device or emulator. That means calling `Init` and then confirming that fetching offerings completes or faults through the task completion source rather than hanging. A restore and a sync should each reach `ProcessCustomerInfo`, and a pushed customer-info update should still arrive through the registered listener.